The Bluetooth SPP connection class is hard to read. Exception messages are first stored in throwaway locals named text, text2 and text3 and only then thrown. The lock variable is called jSR082Connection and is cast to object on every use. Parameters are named bTSPPConnection or num even when they are a connection or the byte passed to write. I want the file cleaned up so it reads like hand-written code. Behaviour must not change: the same messages, the same locking, the same accessor signatures. The point is to make later reviews of the stream and close logic easier.

The connection's stream factories do three checks. They refuse when isClosed is set and refuse when the matching mode bit (1 for reading, 2 for writing) is clear. Then, while holding the monitor of conn, they refuse a second stream through isOpened or osOpened before setting the flag and incrementing objects. Each refusal copies a literal such as "connection closed", "permission denied", "no more input streams" or "no more output streams" into a local named text, text2 or text3, then throws. The stream classes do the same thing with "stream closed". None of these locals is used anywhere else, so throwing the literal directly means exactly the same thing.

The locking uses a local of type JSR082Connection called jSR082Connection. It is assigned inside the Monitor.Enter call and passed to Monitor.Exit in the finally block, with an explicit (object) cast both times. The cast is redundant because a reference type converts to object implicitly. I'll name the local monitor and drop the casts. I'm keeping the pattern of assigning conn to a local when entering, because that makes Exit release the same object that Enter locked even if the conn field were reassigned in between. Calling lock(conn) would be shorter, and the compiler also copies the expression into a hidden local. I still prefer to keep the explicit Enter/try/finally/Exit shape that the rest of this code uses, so the locking is obviously unchanged.

The static accessors that the nested streams call, such as accessWaitSecurityExchangeInput, accessConnectionForAvailable, accessDecrementObjects, accessObjects, accessFinishInput/Output and accessConnectionForOutputClose, all take a parameter called bTSPPConnection. I'll rename it to connection. Their names, attributes, return types and bodies stay as they are, so callers are unaffected. That matters because accessDecrementObjects deliberately returns the value before the decrement, and the comment says callers ignore that value. After the rename none of these methods will look rearranged in the file, and each keeps its own attributes and body.

Inside SPPInputStream and SPPOutputStream, the constructor parameter becomes connection, so the assignment has to stay this.connection = connection to avoid a self-assignment. In read(), the result of base.read(array) becomes count, and the -1 check stays the same. In write(int), the parameter num becomes b, which matches OutputStream.write(int b). The unchecked byte cast still keeps only the low 8 bits.

One edge case worries me. Parameter names in C# can be used by named-argument callers, and through reflection. These accessors are internal and so are the stream constructors, so any named-argument caller would be in this assembly. I still need to search the project for named uses of bTSPPConnection or num. write(int) overrides a base method, so callers will probably bind to the base parameter name anyway. The attributes, including LineNumberTableAttribute and ThrowsAttribute, stay untouched so that metadata-driven behaviour stays the same.

Tests should pin down behaviour that must survive the cleanup. Opening a stream on a closed connection throws IOException with "connection closed". A connection without the right mode bit throws "permission denied". A second openInputStream throws "no more input streams", a second output stream throws "no more output streams", and in both cases objects is left unchanged. Reading or writing after a stream is closed throws "stream closed". write(0x1FF) sends 0xFF. A single-byte read at end of stream returns -1.